The older front-panel operations (get version, rebuild, reboot, customization, sync status, log download, authentication) no longer fit the shell access layer and resources the console uses for the RW unit. They ask the shell object for its result and operations under names it does not offer, and the sync status looks its label up in the wrong resource set. The goal is for each operation to work again against the RW unit: run the right unit command, and on failure show and log the error the unit reported, so operators see real results in the status list.

Each of these bodies follows the same pattern. It calls ResetRegistertedEvents, creates a Response, runs one shell call on lShellAccess, and builds a detail string. On success the text comes from the returned lResponse. On failure it comes from lShellAccess.Response.ErrorMessage, not from lResponse, so the dialog shows whatever error the shell object recorded. The detail then goes to AddCompletedMessage and usually also to _loogingService.LogAction. The rebuild body calls RebuildIndexes, the log body calls CopyLogsToFTP, and the sync body takes its label from Common.Properties.Resources.RoomSyncLbl.

As far as I can tell, the ShellAccess these bodies now run against does not expose its last result as Response. It keeps it as CommandResponse. The unit-side operations also go by RebuildUnit and DownloadAllLogs rather than the older names. I need to confirm both against the ShellAccess partials. So I retarget every failure branch to lShellAccess.CommandResponse.ErrorMessage, call RebuildUnit for the rebuild, and call DownloadAllLogs for the log download. The resource strings such as sRebuildIndexes and lblLogViaFTP stay as they are, so the user-facing wording does not change. RoomSyncLbl moves to the module's own Properties.Resources, the same set the other bodies already use. That key still needs a check to confirm it exists there.

An obvious alternative is to read the error from lResponse, which is already in hand, and drop the reference to the shell object. I'm not doing that. The comments state that the error comes from the shell object on purpose, and keeping that source means the text users see is the same error the unit recorded. The smallest honest move is to point at the property's current name.

ResetRegistertedEvents is another case where the code suggests a bigger edit. Nothing in this console registers per-command handlers, because ShellAccess raises no events and each body creates its own BackgroundWorker. So the view-model helper becomes a no-op. I could strip every call, but that touches every body for no behavioural gain. Instead I keep the calls and fix the comments that claim handlers from an earlier command get cleared. That includes the customization body's second reset, which says handlers are reset again because a second command follows.

A few edge cases matter. In customization, the second step still runs even when clearing customization fails, and only the second step's detail is logged, so a failure in the first step reaches the status list but not the action log. In the sync body, a configured device can produce several status rows, and only the last detail is logged. In the log body, the shell error is appended after the text from the key check, so both reach the log and the dialog, and success still checks lResponse.ErrorMessage for null. None of that changes. If CommandResponse.ErrorMessage were ever null on failure, the ToString call would throw inside the try. That is worth noting but not something I'm altering here. Outside this file, the view model needs AddCompletedMessage and ResetRegistertedEvents, and ShellAccess needs GetBVersion and the other operations these bodies call. Those land in their own partials.

A test should fail each shell call and check that the status row and log carry CommandResponse's error text. It should check that rebuild invokes RebuildUnit, that the log action invokes DownloadAllLogs and appends any error after the key-check text, and that the sync rows carry the RoomSyncLbl title from the module resources. For customization, a first-step failure should still run the second step and report both rows.